When I write to the beacon or save a configuration file, the theoretical GPS position on the GPS page is not checked at all. A nonsensical value, such as latitude 90 degrees with 30 minutes, goes straight into the frames. I want that position checked together with the existing pre-write checks. An invalid value should block a write with the coordinate format message (text 823) and leave the offending boxes highlighted. On a file save, the user should get the same warning and be asked whether to go on, as already happens for the photocell threshold rule.

Today RevisionPreviaDeDatos checks only one thing. When the tab is TODOS or FOTOCELULA, it compares the night threshold plus mvarSaltoUmbralesNocheDia against the day threshold. If that fails, it builds text 410 with the "5" replaced by the gap. On a file save it asks with 621 whether to continue. On a write it shows an exclamation and returns false. For any other tab it returns true at once, so the GPS page's latitude and longitude boxes reach the frame builders unchecked.

VerificarFormato_CoordenadasGeograficas already exists. It takes degrees, minutes and an axis index (0 for latitude, 1 for longitude). I'll call it for the theoretical position when the tab is TODOS or GPS, before the early return that skips everything outside photocell. Order matters here. Each call turns the four boxes black again before marking its own, so I check latitude first and combine the two with AndAlso. An invalid latitude stays coloured, because the longitude call never runs after it. When the position is valid, both calls run and leave everything black. The test should confirm that after a corrected write.

The warn-then-maybe-continue logic would otherwise be written twice, so I'm pulling it into a small private helper. It takes EsFichero and the message, and the photocell branch just returns its result. On a write, the GPS failure returns false and the write is stopped, which matches the photocell behaviour. On a save, a No also returns false. A Yes falls through to the photocell check, so both warnings can appear in turn. I'm updating the summary to describe both rules and the ordering.

The test should type latitude 90 with 30 minutes and press write. It should expect text 823 and no 422, meaning the write did not happen. The minutes box should be COLOR_TELSAREX_NARANJA. Then it types 42 and 10.5, writes again, and expects 422 and black boxes. Finally it resets the degrees too, reads back, and checks 42 and 10.5. It's probably worth a look at what other code assumes the boxes are black afterwards.